A local hotseat game's save file records only how the game was set up (seats, seed, scoring tiles, turn time), not which version of the rules it was created under. The rules now change between versions: from version 7, tiles joined to the castle road later pay their whisky income. A continued or replayed local game therefore has no way to know which rules it was played with. The save should record the game's rules version along with its creation data, and both continuing and replaying a saved local game should use that recorded version.

Today StartLocalGame builds an IXSAdditionalData for the new game and writes it, serialized plainly, as the first line of the save at MessageManager.SavePath. Every later line is a recorded message. ContinueLocalGame and the replay path both read that first line back as IXSAdditionalData. Continue then builds a fresh NetworkGameInfos around it, and replay fills GameReplayData from it. The game created by GameLogicController.CreateNewGame now carries NetworkGameInfos with Version 7, the point after which late castle-road tiles pay whisky income. None of that reaches the file. A reloaded or replayed game falls back to a default version, so its rules can differ from the ones it was played under.

The game already keeps its version and its additional data together in NetworkGameInfos. So I want the first line of the save to be that whole object, not a second structure that duplicates part of it. At start I put the creation data into game.NetworkGameInfos.AdditionalGameData and serialize the NetworkGameInfos with MessageManager.SaveFormat, the same settings the message lines already use. AdditionalGameData is probably typed as a base or object, so the settings have to keep the concrete type: reading it back and casting to IXSAdditionalData depends on that. I still need to confirm that SaveFormat carries type names. Another option is to add a version field to IXSAdditionalData, but then the version would live in two places and could drift apart.

On the read side, ContinueLocalGame deserializes a NetworkGameInfos and takes the creation data from it. It seats players from SortedPlayerNamePairs as before and hands the whole infos to the Game it enqueues in DisplayReloadGameV2Command. The reload command rebuilds the game through CreateNewGame, which would stamp the current version again. So that command also has to copy the loaded NetworkGameInfos onto the rebuilt game, otherwise the saved version is lost at that step. The replay path reads the same way and passes infos.Version into GameReplayData next to AdditionalGameData. I should check that GameReplayData has a Version it actually uses when it plays the stream back.

There are edge cases. A save written before this change has a bare IXSAdditionalData on its first line. Read as NetworkGameInfos, it probably yields no AdditionalGameData, and the code would then fail on SortedPlayerNamePairs. I need to look at whether such files exist in practice and how they should load. The trailing newline and the one-message-per-line layout stay as they are, so lines.Skip(1) keeps working. The version is only as correct as what CreateNewGame sets at creation. The save must therefore be written after the game exists, which it already is.

A test should start a local game, read the first line of its save, and check that it holds Version 7 together with the seats, seed and scoring tiles. Continuing that save should give a game whose NetworkGameInfos has the same version, even after the reload command rebuilds it. Replay data built from the save should carry that version too. A save written with an older version number should load with that older number, not the current one.